Some members of the shared `EnumDataTypes` enum use all-caps names and others use Pascal case. The word, float, bit, double and integer members should be named `Word`, `Float`, `Bit`, `Double` and `Integer` for consistency. Every caller, including the ladder compiler's data-type suffix parsing, must keep building and behave exactly as before.

The suffix parser here compares the trailing text exactly and case-sensitively. "(W)" maps to `EnumDataTypes.WORD`, "(I)" to `INT`, "(L)" to `LINT` and "(F)" to `FLOAT`. Anything else apart from "(D)" gives `NoDataType`. Once the enum members become Pascal case, the `WORD` and `FLOAT` references here no longer resolve. So this file must switch to `Word` and `Float` while the parsing logic stays untouched. `INT`, `LINT` and `NoDataType` keep their names, so those branches don't change. The same rename runs through the simulation mnemonic helpers, the script configuration mapping, the user macro property class and the PID dialogs.

I could keep the old names as aliases with the same values, but that leaves two spellings in circulation. It also makes `ToString()` output ambiguous. So I'd rather update every reference. One risk still needs a look: if any code persists or parses these enum names as strings, for example through `Enum.Parse` or saved settings, the rename would change that text.

A test should pin down that "(W)" yields `Word` and "(F)" yields `Float`. It should also check that "(I)" and "(L)" are unchanged, and that near-misses such as "(w)" or "(W)x" still give `NoDataType`.